When a team closes its open booking by switching to another order, the time bookings are still marked as end of the working day. Only the whole crew's end of day should carry that flag. Otherwise the Feierabend marker is wrong for every mid-day switch.

Today BuchungenAbschliessen in the team view model always passes true as the end-of-day argument to TeambuchungAbschliessen. That closes every team booking as Feierabend, whether the team is only switching to another order or the crew is really ending the day. My fix adds an optional istFeierabend parameter, defaulting to false, and passes it through. A mid-day switch then leaves the flag off. The caller that handles the crew's end of day still has to pass true, and I need to look at every call site of BuchungenAbschliessen to make sure none relies on the old behaviour. I could hard-code the flag per caller instead, but a parameter keeps a single closing path.

The existing scenario test already walks through several orders and switches. I'll extend it so it pins down which bookings are flagged. Sorted by order name, the bookings with istFeierabend should be exactly one "Leitungsbau 3" and two "Wartung Heizung". None of the bookings closed by the earlier switches should be flagged.